Our message dialogs are built by passing bare numbers for the button set and the icon, like 1,2 or 2,5. Nobody reading a call site can tell what the box shows without opening the dialog class, and it is easy to pass a wrong pair. This form has dozens of these calls: the save-to-template and duplicate-items confirmations, validation errors, report-loading failures and the invalid report licence notice. Please make every call say plainly which buttons and which icon it wants. What users see and what each dialog returns must not change.

Every `FlashBox` in this form is created with a message, a title and two integers, sometimes followed by an exception for the details view. The integers pick the button set and the icon. Two pairs appear here. `2,5` is used for the questions that feed a `switch` on the returned `DialogResult`: offering to save the order's items to a template, and confirming "Duplicate all items". `1,2` is used for everything else: the validation error built from `StrB`, the long run of catch blocks around loading the report .dll, the empty-field and missing-file checks on `Report_ID`, `Report_Title`, `Report_License`, `Report_Install` and `Report_Assembly_Path`, and the "Invalid Report License" notice.

The numbers carry no meaning at the call site, so the fix is to pass named values from the enums the dialog understands. From how the numbers are used, the button argument 2 is a yes/no set and 1 is OK only. The icon argument 5 is a question mark and 2 is an error icon. Other forms use 4 for information and 1 for the off-site icon. I map `2,5` to `FlashBox.Button_Show_Types.Yes_No` with `FlashBox.Image_Types.Question`, and `1,2` to `FlashButtonTypes.bt_OK` with `FlashImageType.i_Error`. A sweep across the other forms uses the same mapping, plus `FlashImageType.i_Info` and `FlashUtils.UserInputWindowButtons.OK`/`FlashUtils.MessageBoxIcons.OffSite` where those pairs occur.

I keep the calls as they are and only swap the arguments. I could fold the 27 copies of the same "encountered an exception with your report .dll file" box into one helper, and that is probably worth doing later. But it would widen the change. The goal here is that no dialog looks or behaves differently, and a one-to-one swap at each call site is the easiest thing to review for that. The messages, titles and passed exception objects stay exactly as they are.

The part that needs care is type compatibility. The values come from more than one enum family: the nested `FlashBox.*` types, the top-level `FlashButtonTypes`/`FlashImageType`, and `FlashUtils` enums elsewhere. I need to confirm that `FlashBox` has constructor overloads for each combination used, with and without the trailing exception argument. Another possibility is that these names refer to the same underlying types. Either way, each enum member must keep the numeric meaning of the integer it replaces. If any member has a different underlying value, the dialog silently shows the wrong buttons. That matters most for the yes/no boxes, because the caller's `switch(Answer)` and `switch(Result)` branch on `DialogResult.Yes`/`No`. If the swap produced an OK-only box, the template and duplication flows would break.

Nothing else in this form changes. Other forms have the same literal calls, and I update them in the same pass. That keeps `FlashBox` from being left with both integer and named-value callers. Whether the integer constructors can then be dropped depends on whether anything outside these forms still calls them. That needs a search before removing anything.

For tests, I want each named pair to produce the same button set and icon as its old integer pair. That covers Yes_No/Question, OK/Error, OK/Info and OK/OffSite, and also the overloads that take an exception. The exception case should still offer the details view. A check that a yes/no box returns `DialogResult.Yes` and `DialogResult.No` from its two buttons pins down the behaviour that the template and duplication paths rely on.